The fighter AI's targeting and skill-decision methods are hard to follow because their locals carry meaningless names such as num, num2, num3, item and component. A reader has to trace each branch to learn that one counter holds enemies to the left, another enemies to the right, and a third the busier side. The random attack delays and the nearest-enemy distance have the same problem. I want these locals to say what they hold, so the side-counting and facing logic can be reviewed and tuned safely. Behaviour must not change at all.

The side-counting methods in this AI all follow one pattern. CheckRunDirectionPlayer, the CheckUseSkill_*_Avaiable methods for Q, W, E and R, and the CheckDirectionPlayer_Skill_* methods each loop over GameScreen.Instance.enemysTranform. They compare each enemy's x position to the fighter's own. If the enemy is strictly less, num2 is incremented, otherwise num is. So num2 is the count of enemies on the left and num is the count on the right, and an enemy at exactly the same x falls into num. The availability checks then copy num into num3 and replace it with num2 when num < num2, so num3 is the larger of the two sides. The direction checks return false when num < num2, which means more enemies on the left. None of this shows in the names, and I keep having to work it out again.

The fix is to rename the locals so they carry that meaning. I'll use enemyLeft for the strict-less counter and enemyRight for the other one. enemyLargerSide replaces num3, enemy replaces the loop variable item, and hpPlayer replaces the MMHPPlayer component. In the nearest-enemy search, num starts at 100f and shrinks as closer enemies are found, so it becomes minDistance. In the two attack-delay spots, num is a random delay clamped at zero and passed to Invoke, so it becomes timeDelay. The existing comments already describe the thresholds, such as the 20% HP filter, the 3-or-half rule for R, and the clamped negative draw. They read more naturally once the variables have matching names.

I could fold the eight near-identical counting loops into one helper that takes a range and an HP-filter flag. The code clearly invites that. But it would change structure across many methods, and a slip there would change AI behaviour in ways that are hard to notice in play. I'm keeping this to pure renames inside each method, so every comparison, branch and call keeps its exact form. A consolidation can come later, on top of readable code.

The ties and quirks need the most care, because a rename must not move them. With enemyRight as the else branch, an enemy at equal x still counts right. The direction checks still return false only when enemyRight < enemyLeft, so a tie takes the same path as before. enemyLargerSide still starts as enemyRight and switches only on a strict less-than. The R condition still compares against childCount / 2 in integer division and still requires at least one enemy. The nearest-enemy loop still calls DistanceToEnemy twice per hit and still ignores anything at 100 or beyond. The Debug.Log in the R check stays, now logging enemy.transform. The facing checks for Q, W and E still skip the HP filter that their availability checks use. I'm only renaming, so I'm not touching that difference here.

All the renamed identifiers are method locals or foreach variables, so nothing outside the file refers to them. The public method names and the IAI_PlayerController interface stay the same, so callers need no change. I also need to make sure no new name shadows a field. enemy, hpPlayer, timeDelay and minDistance should be checked against the class members before I settle on them.

Since behaviour must be identical, a test should pin the existing decisions. Put enemies only on the left and the direction checks should return false. Put one enemy at exactly the fighter's x and it should count as right. With five enemies present, two on the busier side in R range and above 20% HP should be enough for R to be allowed. An enemy at or under 20% HP should be left out of the availability count but still affect facing for Q, W and E. The nearest-enemy search should return null when every enemy is 100 or more away. The delay values should never be negative.